The outpatient registration form no longer builds against the current shared libraries. Those libraries now use different enum member names for medical-insurance actions, bill-number types and settlement business types, and the registration-level binder takes a changed argument list. The form should compile again and behave as before. Medical-insurance registration, cash or settlement registration, and the level drop-down should all work. Bill numbers and settlement types should line up with what the other charge forms now use, so that registration charges are numbered and classified consistently.

The form still refers to the old enum members. The insurance registration path appears twice, once after reading the card and once from the manual "确实要进行医保挂号吗？" confirmation, and both call MIAction.OptAction with EmMIOptAction.MIReg. The settlement path draws its bill number with GetBNo(EmBNoType.MzReg) and passes EmSettleBizType.MzReg to ArgCharge. The level combo is bound with ComBoxEx.BindRegLevel(ComboBox) and the result is read back as a List<VChr_RegFee>. The sibling charge forms are moving to the Chinese-named members, such as EmBNoType.门诊结算 and EmSettleBizType.门诊缴费 / 医生缴费, so this form has to follow.

For registration I map MIReg to EmMIOptAction.挂号 and the settle business type to EmSettleBizType.挂号收费. That keeps registration separate from ordinary fee payment in settlement. The bill number has no registration-specific member I should rely on, so I use EmBNoType.门诊结算, the same series the other charge forms now use. The comment already says that one chargeNo covers both the dialog and every SaveCharge call, verify-only calls included, and that stays true. For BindRegLevel I pass true as the new second argument. I'm not certain what that flag controls, so I still need to check that the DataSource it sets is still a List<VChr_RegFee>. If it isn't, RegLevelList silently becomes null and fee lookups by level Id break.

A test should check several things. The level combo loads and RegLevelList is non-null. An insurance registration reaches the 挂号 action from both entry points. A settlement registration sends the same chargeNo through the verify call and the final save. The saved record carries the 挂号收费 business type.